The property category enum still has the old Alvatec prefix, while the code around it already uses the Fds naming, such as SeriesFdsChartPropertyInfo. The name should match the Fds convention so the property model reads consistently and is easier to maintain. Stale, unused usings in the file should also be removed.

The file declares the enum for a property category's source. Its members are BelreVo, Template, and the rest, running through user and series. Its name still starts with Alvatec. The neighbouring property types already say Fds, and a series property's constructor is meant to pass the series category to its base. Renaming only the type keeps the members and their order, so the underlying values stay the same. That matters if anything persists them. The two usings for the Categories namespace and IcsAppBase.Logging appear to serve nothing in this file, so they can go.

The rename is part of a wider one: the property id and result-type enums beside it get the same treatment, and every reference to the old name across the project has to follow. I'll check for string-based lookups or serialized type names that mention the old name. A build, plus any serialization round-trip test for properties, should show nothing broke.